When a leave adjustment is loaded from storage, its UpdatedTo value is wrong. It always comes back equal to LastUpdated, so the date the adjustment was applied up to is lost after a save and reload. The loaded adjustment should keep the UpdatedTo value that was stored.

MapLeaveAdjustment builds a LeaveAdjustment from a LeaveAdjustmentEntity. Right now it fills UpdatedTo from history.LastUpdated, and the summary comment says this is on purpose: UpdatedTo, like the closing balances, is not read from a field of its own. The entity does have an UpdatedTo of its own. Mapping from LastUpdated means any difference between the two dates disappears on load, and code that reads UpdatedTo probably sees the wrong date. The fix is to read history.UpdatedTo directly.

I am leaving the closing balances alone. AccruedClosingBalance and EarnedClosingBalance still take the opening balances, which fits how a working adjustment starts out. The comment needs editing so it no longer claims UpdatedTo comes from LastUpdated. Rows saved before this field was filled in correctly might hold a default value, so that data needs a look. A test should map an entity whose UpdatedTo differs from LastUpdated and check that each date comes through unchanged.